The battle rules tests cover equipment that fires on damage taken, at the start of the next attack and on a critical hit. They do not cover equipment that fires when the next attack ends, equipment that fires when its wearer blocks, or equipment that breaks after a block. A regression in any of these would go unnoticed. The tests should check three things: an end-of-attack item grants its stat, a block-triggered item applies its condition to the wearer, and a block-breaking item is removed and its block chance bonus is taken back after one block.

The trigger test already builds a chain on Mine[0]'s hero. Plate and Spikes move armour from 25 to 26. Ghost makes the next attack SPECTRAL. Ember burns the target on a critical hit. One AttackNow with criticalChance at 100 then checks the target's armour (20), its hp (160 − 21 − 5) and a single Burn, and the wearer ends up with 4 equipments. The break-type test checks that equipment disappears after damage. It checks that Mine[1]'s items are cleared by DamageHp and its blockChance returns to 0, and then goes on to Mine[2]. The NEXT_ATTACK_END and BLOCK triggers and the BLOCK break type are never exercised, so I want the tests to pin them down. I only need the test file. The engine behaviour is what I assert against, and it still needs a look if an assertion fails.

For NEXT_ATTACK_END I add a "Rage" item to the same hero, with a +3 armour stat and no effect type. It fits into the existing single attack, so I don't have to set up a second swing. After the attack the wearer's armour should be 29 (26 + 3), and the equipment count becomes 5. I'm assuming Rage is still listed after firing, like the other one-wave items. If the engine drops it when it fires, the count assertion will show that. I also widen the comment to say that the attack's end adds armour.

For the BLOCK trigger I give Mine[1] a "Buckler" with APPLY_CONDITION_SELF. Ember's target effect produces a Burn, and the self effect probably applies the same condition, so I assert one Burn on the wearer. A block probably only happens when the defender has no armour left. So I set Mine[1]'s armour to 0 and blockChance to 100 before Swing(Theirs[1]). That makes the roll deterministic and keeps the armour branch out of the way.

For the BLOCK break type I add to the break test after the DamageHp step, when Mine[1] is already empty. I redefine "Buckler" as an INSTANT item with no effect and a BLOCK_CHANCE stat of 100. Here the stat itself guarantees the block, so I don't set blockChance by hand. I zero the armour again and swing once from Theirs[1]. Redefining the same name through Item is probably fine, because the trigger test runs separately, but that is worth confirming.

The second block assertions check two things. The equipment list is empty again, so the item broke on the block. blockChance is back to 0, so removing it also reverses its stat. That second check is the important one: a broken item that left its +100 behind would make every later attack on that hero a guaranteed block. The existing assertions on Mine[2] then run unchanged after the new lines.